The reinforcement designer gives wrong or failing results in three situations. When no load combination needs steel on a face, that face has no governing result, and building the final result fails. The minimum-eccentricity option uses the smaller of H/30 and 0.02 where it should use the larger, so effective moments are underestimated. The symmetric lower-steel formula for compressed sections in the balanced range goes wrong for negative design moments. All three should give correct, sign-independent reinforcement areas, because these numbers size real members.

The loop over Combis keeps a combination only when its Asreq_up or Asreq_lo is strictly greater than the running maximum. If every combination needs zero steel on a face, DR_up or DR_lo stays null and GenerateResult fails on it. I can handle this by also taking the combination whenever the stored result is still null. That keeps the first combination as the governing one when nothing needs steel, and it avoids special-casing null inside GenerateResult. An empty Combis still leaves both faces null. That case is unchanged, and the comment should say so plainly. I am keeping the strict greater-than comparison, so ties still resolve to the earliest combination.

In the MinEccentricity branch, eps is nEd times Math.Min(H/30, 0.02). The minimum eccentricity rule takes the larger of the two values, so this should be Math.Max. The comment needs the same correction. After that, eps works as the lower bound for both M_ef_up and M_ef_lo, as before.

In the branch for nEd < 0 with x between xbal2 and xbal1, Asreq_lo uses the signed mEd. Everywhere else in the routine the moment is taken as Math.Abs(mEd). A negative moment here therefore gives too little or even negative steel, and that value is then copied into Asreq_up. Using the absolute value makes the symmetric case independent of the moment's sign.

Tests should cover several cases:
- all-zero steel on one face returns the first combination's index instead of failing;
- a section where H/30 exceeds 0.02 now gets the larger minimum moment;
- the balanced-range compression case gives identical areas for +mEd and −mEd.